The analysis compilation node files carry unused using aliases, Mgb for MGBuilder and Mgt for MGTools, and refer to Dfir.Plugin.PluginNodeTerminalInfo through a partial name. That name only works because of surrounding usings and aliases. I want these files cleaned up so names resolve unambiguously and no dead imports remain.

In PulseMeasurementsMultipleChannelNode, the Mgb and Mgt aliases appear to be unused. Nothing I would touch refers to MGBuilder or MGTools, though I should confirm that across the whole file before deleting them. The constructor's terminalInfo parameter is typed as Dfir.Plugin.PluginNodeTerminalInfo. Whether the Dfir prefix binds to the namespace or to something else depends on what is in scope. In sibling files such as ResampleConstantToVariableCDBNode, Dfir is an explicit alias, so the same spelling rests on different mechanisms from file to file.

I'll drop the two aliases and spell the parameter type as NationalInstruments.Dfir.Plugin.PluginNodeTerminalInfo. A shorter form under the existing NationalInstruments.Dfir using would also compile, but the full name keeps every sibling node uniform, and those files are probably generated from a common shape. The same edit applies to the other node classes. Nothing changes at runtime, so the check is a clean build with no new warnings and no ambiguity errors.